The event providers for the COM components spell out local setup in a roundabout style. Variables are declared in one place and assigned a few lines later, and a temporary holds `this` just to lock on it. That makes the code harder to read and review. The virtual COM port provider's `Init` should read plainly, with its behaviour exactly as before.

In `IwclVirtualCOMPortXEvents_EventProvider.Init`, `connectionPoint` and `eventsGuid` are declared at the top with no value. `connectionPoint` is then set to null, and the GUID is built from its byte array a few lines further down. After that comes `FindConnectionPoint(ref eventsGuid, out connectionPoint)`, and the result is stored in `m_ConnectionPoint` before the sink list is created. Splitting each declaration from its first assignment adds nothing. I plan to initialise each variable where it is declared and leave the byte array, the comment and the call order alone.

`eventsGuid` has to stay a local variable, because it is passed by `ref`, so it can't become a literal argument. The null start value for `connectionPoint` is redundant with `out`, but I'm keeping it so the edit stays purely about form. The same clean-up is going into the serial discovery and OPP providers, including locking on `this` directly. This file's add/remove methods still need a check for the `obj = this` pattern. No behaviour should change. A test should confirm that adding the first handler still sets up the connection point and that removing the last one tears it down.